Each time the shadowing render target is recreated, for example after a shadow map size change or a device reset, the previous target and its depth-stencil buffer are left alive and their GPU memory leaks. Spot lights also compute their texel size from the requested size, not from the target that is actually bound. Old resources should be freed on recreation, and the shader texel size should match the real target.

Today RecreateShadowingInfoHolder fetches the GraphicsDevice and overwrites s_ShadowingInfo with a new RenderTarget2D without releasing whatever was there. It probably does the same with s_ShadowingInfoDepthStencil. Every call leaves the old target and buffer undisposed until finalization, which holds device memory. Before I create the new pair I will dispose both. I treat s_ShadowingInfo being non-null as the sign that a previous pair exists, so the first call skips the disposal. This relies on both fields always being set together, and I still need to check that. In the spot light technique setup, fInvShadowMapSize is taken as 1 over s_iShadowMapSize.

If s_iShadowMapSize changes before the target is rebuilt, the shader samples with the wrong texel offset. Reading s_ShadowingInfo.Width ties the value to the target that is really in use. That only works if the target exists whenever the spot light's technique is built, so that ordering needs a look. The related changes make Dispose detach the device handlers in two other places, one of them the DeviceReset and DeviceCreated handlers, so a disposed object does not recreate its resources later. A test should recreate the holder twice and check that the first target is disposed. It should also check that the texel parameter equals 1 over the real width.